The Set_Scale relays for nodes 83 and 86 in Statswitch fill their target arrays with a counter named local_84_System_Int32_tempVar_0 or local_87_System_Int32_tempVar_0. These names are long, carry numbers that look like node ids, and sit next to real fields such as local_85_UnityEngine_GameObject and local_88_UnityEngine_GameObject. That makes it hard to see that the counter is just the write position in the array. I want the counter's name to state its job plainly and to match the naming used by similar array-filling code elsewhere. Behaviour must not change.

Right now each of Relay_In_83 and Relay_In_86 declares an integer counter set to 0. If the previous-object cache differs from the current GameObject, or the graph is not registered for events, the cache is refreshed. Then the target array is resized to counter + 1 when its length is less than or equal to the counter. The current GameObject is written at the counter, which is then post-incremented, and the SetGameObjectScale action's In is called with the target array and the scale. Because the counter starts at 0 and is used once, the array grows only when it is empty, and only slot 0 is written.

The problem is purely one of reading. A name like local_87_System_Int32_tempVar_0 sits next to the field local_88_UnityEngine_GameObject in Relay_In_86, and the numeric prefixes invite the reader to treat the counter as another graph variable or node. The existing comments already explain what the counter is for, but the name works against them. Sibling code that fills arrays the same way is getting a plain name for its position counter, and its temporary array becomes array. Using index here too gives one convention across these relays.

I am choosing a rename of the locals only. I could drop the counter altogether and write slot 0 directly, since the value is always 0. But that changes the shape of the code that the comments describe, and it would drift from the multi-slot relays. In those, such as Relay_In_6 in the other file, the same counter really does advance across two writes. Keeping the counter with a clearer name means the single-slot and multi-slot relays still read alike. I also leave the growth rule, the previous-object refresh and the call to In exactly as they are. This is not the place to revisit how extra slots in the target array are handled.

The edge cases are about scoping. Each index is declared inside its own method's block, so the two declarations cannot clash. Each method declares it once, and it is referenced in the length check, in the resize, and in the indexed write with post-increment. I still need to check that Statswitch has no field or property named index. A local with that name would silently shadow it, and any later use of the member inside these relays would change meaning. Every reference to the old names has to be replaced, or the build fails. The compiler will catch a missed one, so the risk is low.

For testing, the point is that behaviour is identical. Start with an empty target array, invoke the relay, and check that the array has length one with the GameObject at slot 0. Then invoke it with a non-empty array and check that no resize happens, that slot 0 holds the current object, and that In receives the same array and scale as before. For node 86, the step to node 24 after Out fires should also be unchanged. Running the same checks against the relays in the other changed files confirms the rename was applied consistently.